An honoraire DADSU cannot be tied to a declaration from its own side. Today the link between a DADSU and an honoraire has to be built by hand. Callers holding an honoraire need a simple way to attach it to a given DADSU and get back the resulting link record.

HonoraireDADSUObject today only exposes its Factory, and nothing on it creates the DADSU–honoraire association. The link is an IDADSUHonoraireDeclare entity, which the DeclarationDADSUManager can create. Other entities use the same pattern: the DADSU, salarié, établissement and several PlanPaie, DSN and comptabilité objects get an Add… method. That method asks the manager for a fresh association, sets both foreign keys from InstanceId and returns it. Following that convention is better than a one-off helper, so I'll add AddDADSUs(IDADSU) to the honoraire.

The key detail is setting IdHonoraireDADSU from this instance and IdDADSU from the argument, not the other way round. The method does not check for an existing association, so calling it twice probably creates two records. Whether that is acceptable, or whether the secondary key rejects it, still needs a look. Nor does the method guard against a null dADSU. A test should build a DADSU and an honoraire, call the method, and check that both ids on the returned association match.